The GameObject-property glyph nodes declare their sockets and plugs with long attribute argument lists built on older underscore-prefixed property names. Every node repeats the same defaults by hand. The nodes should be declared with the current, shorter named-argument form, so each declaration states only what differs from the defaults.

This node exposes an isStatic bool plug reading from a GameObject target socket. Today its GlyphDataSocket attribute sets _label, _hasNullValue=false, _isInstancePlug=true, _hasPriority=true, _isDefaultHideSocket=true and lockSocketType=true as property assignments. The GlyphDataPlug uses _plugLabel, _plugIsList and _hasPriority. The sibling nodes for layer, tag and scene, the setters and the find-by-tag and component lookups all repeat the same block. Their declarations are being moved to constructor named arguments: label, hasPriority, dataFieldName and arrayConnector. I'm doing the same here so the whole family stays consistent.

I keep only label "GameObject" and hasPriority true on the socket. For the plug I keep label "isStatic", arrayConnector false and hasPriority false. The dropped flags must be the attribute's defaults. I still need to check that _isInstancePlug, _isDefaultHideSocket, lockSocketType and a false _hasNullValue really default that way, or the behaviour quietly changes. A test should confirm the node still shows one hidden, type-locked, prioritised GameObject socket and a single non-list "isStatic" plug bound to isStatic_GetData.